Several numbers that define game rules are typed out by hand wherever they are needed. The level cap of 200 recurs across combat, UI, enemy and validation code, and the domain countdown (3 s), result pause (1.5 s) and attack cycle (1.75 s) are each repeated in more than one place. The domain HUD's progress bar keeps its own copies of the phase lengths, and the player duel attack timer even uses an unrelated value for its cycle. Each rule should have one authoritative value that every caller reads, so that changing it cannot leave the systems disagreeing.

In the domain session code, the rival level is computed as Math.Min(200, _baseLevel + (int)(HeldSeconds / 60) * Rules.levelsPerMinute + Wins). The same expression is written again for the NpcLevel fallback in the snapshot. Entering Countdown sets _phaseUntil to Time.unscaledTime + 3. A knockout sets the Result phase to end 1.5f seconds later. Each attack sets NextAttack to Time.time + 1.75f. None of these numbers is named, and each has copies elsewhere. The domain HUD hardcodes 3 and 1.5f for its Countdown and Result progress totals. Level clamps of 1..200 appear in the stats calculator, tamer progress, enemy configuration, evolution and domain rule validation. The glossary looks up skills at level 200.

The real hazard is drift, and it has already happened in one place. The player duel code schedules its next attack with AgentHeight, which has nothing to do with attack timing. Domain fighters use 1.75f, so the two combat paths run on different cycles. If anyone tunes the countdown on the server, the HUD bar silently stops matching it.

I want each rule to have a single owner that sits with the system it describes. The level bounds belong with the experience curve, as ExperienceCurve.MinimumLevel and MaximumLevel. The countdown and result lengths belong on DomainDefinition as PreparationSeconds and ResultSeconds. The attack cycle belongs on FeralisCombatCalculator as AttackCycleSeconds, next to CalculateAttackDuration and CalculateSkillCooldown. Another option is to move the phase lengths into the per-domain rules, as intermissionSeconds and roundSeconds already are. I don't want that here. The HUD comment makes clear these lengths are meant to be shared by every domain, not configured per domain, and putting them in the rules would also add validation and data-migration work.

The values must stay exactly the same, including float versus int. The countdown is currently an integer 3 added to a float time, so the constant can be either type. For the cap, Math.Min and the >= MaximumLevel checks must keep their current direction so that "MAX" still appears at level 200. Some comments cite 200 or "every 1.75 seconds". I'll reword the ones in code I touch so they don't become stale, though the rival-level example comment that mentions "capped at 200" is still accurate as long as the cap is 200. The duel path switching from AgentHeight to the attack cycle is a deliberate behaviour change and should be called out. I still need to check every other literal 200 or 1.75 in the project for whether it means the same rule.

Tests should check several things. Rival level clamps at the cap with a large HeldSeconds. The domain HUD's Countdown and Result totals equal the durations the session actually waits. NextAttack after an attack is exactly AttackCycleSeconds ahead for both domain fighters and player duels. Domain rules with minimumLevel just above the cap are rejected.